The guild battle tests do not check what happens when an ally is stunned. A skill meant for stunned allies (activate_switch_kind 12) should be offered in the assault popup and sent with the assault action. The behaviour needs a regression test so it is covered.

The suite already has classes built on PlayerTest that seed fixtures through With and Set and then drive the UI with Run. None of them covers a skill that turns on only when an ally is stunned. Stunning can be simulated by setting hp1 to 0. That value has to go into both the guild battle init status and the sub.json status, because the client probably reads ally hp from either one depending on the refresh. The reload fixture must also set the skill's activate_switch_kind to 12 so that the condition actually applies.

I'm adding a new test class rather than extending an existing one, because the fixtures are passed through the constructor. The test enters the battle with GuildBattleTests.EnterBattle, taps ShowAssaultPopup, clicks the skill item, and waits. It should pin down that a request to /guild_battles/action is sent containing kind=Assault&skill_id=1. That proves the skill was both offered and sent, not just displayed.